The document controller's save and delete are rigid today. Save reports a result nobody uses, and cannot be adapted by a workflow-driven document that ends on its first save. Delete always asks its own fixed confirmation. Callers also have no way to read the current state. Save, delete confirmation and state access should be adaptable per document and per state.

At present the controller's Save returns the state's Save result, or true when there is no state, and is not virtual. Delete shows a fixed German yes/no dialog itself before calling the state's Delete. That prevents a workflow controller, such as one deriving from VPDocumentController, from hooking into saving to end its workflow. It also prevents a state from changing or skipping the delete question. Nothing outside the controller can get at mState directly, either.

I'll make Save a virtual void. It calls mState.Save() only when a state exists, then UpdateVActions. Any callers that used its bool still need a look. The delete question moves into a virtual ShouldDelete on the state. Delete then keeps only the null and IsDeleteable guards, and the question probably needs to be asked through ShouldDelete wherever deletes are triggered. I'll add a public GetCurrentState that returns mState. Tests should check three things: Save with no state still updates actions, an overriding controller can intercept Save, and Delete does nothing for a state that is null or not deleteable.